The static counter `CupsManager.Index` is badly named. It holds how many cups are currently full: the number of objects tagged "Player", compared against `CupsCount` to decide when a level is complete. "Index" makes it look like a position, and that confuses anyone reading the level-completion logic or the menu code that resets it. Rename it so its purpose is obvious, with gameplay unchanged.

Right now `CupsManager.Index` is a public static int. `Start` sets it to zero, and each `Update` overwrites it with the number of objects tagged "Player", which are the cups that have been filled and retagged. It is then compared with `CupsCount` (the "Sphere" count divided by four) to set `LevelCompleted`. Nothing about it is an index. It is a count of full cups, so I am renaming it to `FullCupsCount`. Changing its type, or making it non-static, would be a behaviour change. The menu code clears it before scene loads precisely because it is static and outlives the scene, so keeping it static and only renaming keeps things minimal.

Because the field is public and static, every external reference has to move with it. In `MenusManager`, the two level-advance paths and `ReloadLevel` each reset it to zero, and the comment explaining why the reset exists should use the new name too. A project-wide search for `CupsManager.Index` is still worth doing, in case another script reads it that I haven't touched. The existing comments about the one-frame lag and about `LevelCompleted` never resetting stay accurate, and I'm not changing those behaviours here. A test only needs to confirm that the project compiles and that filling every cup still sets `LevelCompleted` and lets the next level load with the counter starting from zero.